Wiring a click handler to a plain GameObject in the builder code means hand-copying the OnClick field setup that Btn already does. ToggleRow and ProductRow duplicate or patch that setup. I want one reusable way to attach a click listener to any object, so the wiring stays consistent.

Right now Btn creates the Button through Add, adds an OnClick to its gameObject, and fills in target and method. It also decides how to store arg. A UnityEngine.Object goes into obj, with hasObj set when obj is non-null. Anything else non-null is stored as its ToString in arg. Elsewhere, ToggleRow copies this by hand on a prefab row, setting obj to the row and hasObj to true. ProductRow calls Btn with a null target and then overwrites target through GetComponent<OnClick>(). Each copy can drift from Btn's rules.

I'll move the OnClick setup into a public static Listen(GameObject, Component, string, object arg = null), with a summary noting the argument can be an object, an int or a bool. Btn then just calls it and returns the button, so Btn behaves the same. I'm not adding an overload of Btn for non-button objects, because those rows have no Button at all.

ToggleRow switches to Listen with the row as arg. Since the row is a non-null UnityEngine.Object, it ends up the same as today: obj set, hasObj true, arg null. ProductRow can pass row.AddComponent<T>() straight into Btn. A test should confirm that clicking a toggle row still delivers the row to the owner's method, and that purchase clicks still reach the product item.